The XML doc comment on StarmapExternalContactVm points at StarmapUnitVm, but squadron blips are now represented by StarmapFleetUnitVm, so the cref is stale and misleading to anyone reading the docs. The comment should reference the current type. While here, the known-location tooltip text getter should read as plainly as its watchlist branch.

The summary on StarmapExternalContactVm contrasts external contacts with squadron blips through a see cref to StarmapUnitVm. The squadron unit view model is now named StarmapFleetUnitVm, so the reference is out of date: it either warns as an unresolved cref or sends readers to the wrong type. I'll point it at StarmapFleetUnitVm. Other files that still mention the old name in comments probably need the same treatment and deserve a search, but that is outside this file.

In the tooltip getter, the _isLocationKnown branch builds the whole string into a local named body and returns it on the next statement. The local does nothing, and the fallback watchlist branch already returns its concatenation directly, so I'll return the expression straight away for consistency. The string itself stays the same: player name and category, last-seen node and system with elapsed time, event tag with optional ship detail, reporter and sighting count, and the click hint. A test that pins the tooltip text for a known-location contact, both hostile and non-net, should pass unchanged, and a documentation build should no longer flag the cref.